The lesson-processing view misbehaves in three ways. Opening it can freeze the whole application, because the constructor waits for the ticket list on the UI thread. If the user clicks quickly through tickets, a slow answer for an earlier ticket can replace the questions of the ticket now selected. When the input switches to RC in group mode, the RC registration button is enabled even when no group is chosen or the chosen group has no students. The view should open reliably, always show the selected ticket's questions, and enable registration only when it makes sense.

The constructor calls LoadData and then UpdateTicketsAsync().Wait() inside a try/catch that swallows everything. If any await inside UpdateTicketsAsync resumes on the captured UI context, Wait blocks the very thread that continuation needs, so the view deadlocks. I will start the task without waiting and discard the result. The comment must change because it describes the blocking. One edge case is that faults from the un-awaited task no longer reach the surrounding catch, so UpdateTicketsAsync probably needs its own handling. I still need to check that.

In the ticket selection handler, I read lvTickets.SelectedItem once, before awaiting GetQuestionListByTicketIdAsync. When the call returns, I compare that ticket to the current selection by reference. If the selection has changed, I return without touching QuestionCollection, and the newer request fills it. A cancellation token would also work, but the facade call doesn't take one, and the selection check is local and enough.

The input-state callback currently sets rcRegistrationButton.IsEnabled to canChangeMode alone. That ignores the group rule that groupSelectionBox_SelectionChanged applies. I'll combine the two conditions. Group mode is on when groupSelectionButton.IsChecked is true, and in that mode the button also needs a selected Group whose StudentService.SelectByGroupId count is above zero. Tests should cover three things: the view opens without hanging, a stale question result is dropped after a quick reselection, and the button stays disabled in RC mode when the chosen group is empty or no group is chosen.